The product kardex preview form has problems in three places. The Tedadi (quantity) kardex data fetch reads form controls directly, so it misbehaves or throws a cross-thread error when it runs off the UI thread. Any failure while loading or showing the Stimulsoft report is not caught, so the user gets an unhandled exception and a form in a broken state. The form also never sets the print-setting keys that the other report forms use, so direct printing, default printer choice and multi-copy printing cannot be configured for this report.

Right now GetTedadiData reads every input straight off the controls: the radio group, the warehouse and product lookups, the report-type combo, the two date edits and the optional customer lookup. It then calls m_Product_AnbarDA.GetProductKardexTedadiDataSet. That only works when the method runs on the UI thread. The report data is probably fetched from a background worker, and reading WinForms or DevExpress control properties from there is not allowed, which explains the cross-thread failures. I want the control reads marshalled to the UI thread in one go. Invoke with a MethodInvoker does that, copying the values into plain locals. The date text is copied as a string, and ShamsiToMiladi runs afterwards on the calling thread, since it does not touch controls. I could restructure the whole call flow to collect the parameters before starting the background work. A single Invoke is smaller, though, and keeps the method signature unchanged for its callers. I still need to check whether the other Get*Data methods in this form have the same problem.

Two edge cases need care. Invoke blocks until the UI thread runs the delegate. If this method is ever called from the UI thread itself, Invoke simply runs the delegate inline, so that case is fine. The conversions inside the delegate, such as Convert.ToInt32 on a DBNull lookup value, can throw, and Invoke passes the exception back to the caller. That behaviour matches what happens today.

In the report-display block, a new StiReport is loaded from myReportDATA.StiReportFileStream on each run, data is registered, and then the report is shown or printed. Nothing around this block catches errors. A bad stored design, a data mismatch or a printer problem would surface as an unhandled exception. I'll wrap the load-through-show section in a try/catch. The catch shows ex.Message in an XtraMessageBox and then closes the form, so the user is not left on a half-initialised preview. Closing is a blunt response, but this form exists only to show the report, so there is nothing useful left to do after a failure.

The constructor sets the title and showInMdiParentForm, but never sets myDirectPrintKey, mydefaultPrinterName or myFewPrintKey. These appear to be base-form fields that name per-report settings. Without them this report probably falls back to empty or shared keys. I'll give it its own values: "ProductKardexDirectPrint", "DefaultProductKardexPrinterName" and "ProductKardexFewPrint". I should check where these keys are read and that the naming matches the other reports.

Tests should confirm several things. Generating the Tedadi kardex from a background thread returns the same dataset as before, with no cross-thread exception. The customer filter still applies only when checkEdit_Customer is checked. A corrupted report stream produces a message box and closes the form instead of crashing. The print settings saved for this report stay separate from the settings of other reports.